When the palette capture is requested together with the script or site captures, the run does not produce a palette capture. After the other two captures, the run resets the store and settings, saves the two starter creations and decorates the pebble, then stops. No palette shots are taken, and any error during that setup is swallowed instead of being reported. The combined run should run the script and site captures first. It should then do exactly what a standalone palette capture does, with its normal report and error handling, so a single invocation covers all three.

The method that runs the captures in sequence calls FlightUi.Run and SiteUi.Run when their flags are set. After that it has its own inline copy of the palette setup. That copy clears every saved creation and the colour shelf, and sets ReducedMotion, resolution, sound, music, Neutral and pen pressure. It saves "Garden party" and "Lemon sorbet" on sprout and mallow, starts the pebble, decorates it, saves two shelf colours and sets the Front view. Then it ends. Nothing is ever grabbed. Its two try blocks write any exception into a local PaletteCaptureReport and yield break, but that report is never written anywhere, so a failure disappears. The local root is also fetched and never used. It looks like the start of the palette routine that follows, whose comment describes the same clear-and-save-two-starters steps, but it was left unfinished.

I don't want to finish the inline copy, because two versions of the same setup would drift apart. Instead the method should end with one delegation: yield return the palette routine, probably CapturePalette, with the same app and dir. That routine owns the report and error path. The script and site steps also need a stable home. I'll add two small private static classes, FlightUi and SiteUi. Their Run methods forward to ScriptCapture and SiteCapture on the app's PlayerSmoke component, so the ordering comment and the call sites stay readable. I still need to check that GetComponent<PlayerSmoke>() finds the component on the app object in every build that runs captures. If it does not, these calls get a null reference.

A test should pin down a few things. With both flags set, the script capture runs, then the site capture, then the palette capture. The palette output matches a standalone palette run. An exception in the palette setup shows up in the written palette report rather than vanishing.